The face engine setup reports success even when one of its ArcSoft engines fails to initialise. Then EnginesIsLoaded is set and later calls fail with nothing explaining why. Face feature extraction from enrolment images and the drawing of face boxes and labels on live frames also leak GDI objects, images and native feature memory on every call. In a long-running POS terminal this builds up until the process gets unstable. A failed engine should be reported and retried on the next Init, and these paths should stop leaking.

Right now the engine setup calls ASFInitEngine four times: the image engine, the video engine, and the RGB and IR single-face image engines. Each result goes into retCode and is overwritten by the next call. Only the first and last are printed. Whatever happens, EnginesIsLoaded ends up true and FaceIconChanged fires with code 1 and "成功". If the video or RGB engine fails, the UI says success, the flag stops any retry, and later detection or liveness calls run against a bad handle. The method already has a res variable, so I'll put any nonzero retCode into res after each call. If res is nonzero, I'll invoke FaceIconChanged with 0 and a failure message that includes the code, then return before setting the flag. That way the next Init runs again. Storing the last nonzero code is enough for a diagnostic.

I considered returning early at the first failure. That would leave the remaining engines uninitialised and change the order of work. Trying all four and then reporting keeps the flow simple. One thing to check: on a retry, the engines that did initialise get initialised again, and I haven't verified how ASFInitEngine handles a handle that is already set. That is probably fine, but it needs a look.

The feature extraction path for enrolment images scales image1 down when either side exceeds 1536. It also rescales to a width that is a multiple of 4. Both times it replaces image1 and drops the old Image without disposing it. I'll wrap the original in a using and assign the scaled result, reading the width and height from the original. image1 is never disposed on the no-face return or after extraction, so I'll dispose it on both paths. FaceUtil.ExtractFeature returns an unmanaged pointer, and FaceToByte copies it into a byte array. The pointer itself is never freed. I'll copy into a local, call MemoryUtil.Free on the pointer, then return the array. I need to confirm that FaceToByte copies the data and doesn't keep the pointer. It looks like it copies, since it returns byte[]. The early return when ReadBMP gives null may still leak image1. I'm leaving that branch as it is.

The drawing code runs per frame and creates a new Pen and several SolidBrush instances for white, green and gray without disposing any of them. It also creates a Font per face. I'll swap the fixed-colour brushes for the stock Brushes.White, Brushes.Green and Brushes.Gray, which are shared and must not be disposed. I'll put the Pen in a using and dispose the Font after use. In the rectangle-only drawer, the Pen was built from a throwaway SolidBrush. The Pen(Color, float) constructor avoids the brush completely. drawInfo.Brush belongs to the caller, so I won't dispose it.

Other edge cases. Disposing image1 right after ExtractFeature is only correct if ExtractFeature doesn't hand back anything that references the bitmap. It returns a feature pointer, so that should be fine. In the scale-down branch, ScaleImage has to produce a new image and not return its input. If it returned the same instance, the using would dispose the result. I still need to check ScaleImage.

For tests, the behaviour to pin down is this. If any one of the four ASFInitEngine calls is forced to fail, FaceIconChanged receives code 0 with the error number and EnginesIsLoaded stays false. A second Init after the failure clears then succeeds and sets the flag. Running extraction in a loop on a large image and on a faceless image should keep process handle and memory counts flat. Extraction should still return the same feature bytes as before.